The NavigationButtonBar constructor tracks whether it finished with a local named `fail`, which is set to true on success and then tested as `!fail` before disposing. The name says the opposite of what the variable means. Rename it so the dispose-on-failure guard reads correctly, without changing behavior.

Right now the constructor starts `fail` at false. It sets it to true only after both buttons are added to Controls, and the finally block calls Dispose(true) when `!fail`. The logic is correct: the bar disposes itself only when something throws before the end. But a reader sees "if not fail, dispose" and takes it as a bug. The comment above even says the flag becomes true only at the end. I'm renaming it to `initialized`, which matches what it records. Flipping the flag's meaning is the other option, but that would touch the logic for no gain.

The same constructor pattern in ProgressOverlay, SearchTextBox, NavigationPaneView and the viewer control gets the same name, so all of them read alike. Behavior must stay identical. A test would confirm that a constructor that throws still disposes the bar, and one that completes does not.